The player stat values (batting, bowling and fielding) are whole numbers, but the code that reads them still treats them as non-integers and casts every sum back to int. The team select page's batting, bowling and fielding power totals, and other screens that add up the same stats, should work with integer stats directly. The displayed totals must stay plain whole numbers, and the code should stop depending on casts that hide the real type.

On the team select page, each player adds to one running total: `a_TeamBowlingPower` when `CurrentPlayerType == 1`, otherwise `a_TeamBattingPower`. Every player also adds to `a_TeamFieldingPower`. Each sum of `p_Current*` values is wrapped in a single `(int)` cast, which means the total of the three or four stats is truncated once. The same stats are cast one by one in the superstar cards before they are summed. The stat accessors are probably being changed to return int as part of this work. Once they do, the casts are noise. They would also hide any later type change: a cast compiles silently where a plain int assignment would fail to compile.

I am removing the casts and not keeping them "just in case." With int accessors, adding to the int accumulators needs no conversion, and the compiler then enforces the type. The difference to watch is truncation. If any stat used to hold a fractional value, truncating each value on its own can give a different result from truncating the whole sum, so the way the stats are stored and updated still needs a look. Other readers of the `p_Current*` properties probably need the same cleanup. A test should fix a player's integer stats and check that the batting, bowling and fielding labels show their exact sums for each player type.